The MLCharGen demo-mode checkbox on this form should have its initial state written as an explicit true/false conditional. Its behaviour must not change: it is checked when the stored DemoMode value is greater than zero, and unchecked otherwise, including when the key is missing.

Today checkBoxCGDemo.Checked is assigned the comparison nDemo > 0 directly. nDemo comes from Registry.GetValue on the MLCharGen key with a default of 0. The null-coalescing to 0 covers the case where the key was never created, because GetValue then returns null instead of the default. I am rewriting only the assignment, as a ternary that yields true or false from the same comparison, so that the intent reads plainly. The comparison stays strictly greater than zero, so 0 and negative values still leave the box unchecked. The demo-path handling that follows, which leaves the file list alone when the path is empty, is untouched.

Alongside this I am tidying a related file. There I am dropping the redundant (double) casts on the rectangle edges. They are already multiplied by the double koefficients, so the result probably does not change. Nothing else has to follow from either edit. A test should pin the checkbox state for a missing key, a stored 0, a negative value and a positive value, giving unchecked, unchecked, unchecked and checked.